In the flight setup helper, the static field called `rocket` is easy to confuse with the player's Rocket weapon that the flight tests also call `rocket`, and it hides that it only ever holds the player-side rocket missile. The summary on `Add<T>` promises default values the method doesn't provide. Names and docs should say what the code actually does.

Right now `Flight` keeps `static GameObject blast, rocket`. The missile builder sets `rocket = go` only when the kind is `GDAMissleRocket` and the side is `GameDamager.ConflictSide.Player`, and it hands that object to `GDAMissleFasthawk` as `rocketPrefab`. So the field is really the player's rocket, not any rocket. The flight tests also keep a local `rocket` for the player's Rocket weapon and check its `curAmmo`, and the two are easy to mix up when reading. Renaming the field to `playerRocket` at its declaration, assignment and use states that it only covers the player side. Behaviour stays the same.

The summary on `Add<T>` claims the method fills serialized fields as a scene would, with "" for text and empty lists. The body only calls `AddComponent<T>`. I'll drop the comment instead of adding that initialisation, because changing what components start with is a separate change that could affect other callers. Nothing else in this file uses the old name. The existing flight tests that use Fasthawk and rockets are enough to confirm the rename changes nothing.